When an approved room booking is moved to different hours, the attendee's meeting invitation still carries the old hours, while the stored booking and the requester's notice show the new ones. The invitation sent after saving should show the hours actually stored.

When a booking is saved with new hours, the business code copies HORA_INI and HORA_FIN into the repetition rows it stores, named ResRepe and _reserva_repeticion. It leaves the incoming RESERVA_REPETICION[i] entries alone. The mails sent after the commit probably read those in-memory repetitions, so the attendee's REQUEST invitation goes out at the old time even though the table holds the new one. The fix is to set the same hours on RESERVA_REPETICION[i] in both save paths, next to where the stored row gets them. That keeps the mail code unchanged and means every later reader of the object sees the saved hours. Reloading from the database before mailing would work too, but it is heavier.

Tests should check the attendee's invitation time. In the 365 test, the booking moves to 11:00 with no room manager, so I assert a "Convocatoria de reunión: Comité aplazado" mail to the requester and bea@grsalas.test with REQUEST 20300506T110000. I keep the requester's notice assertion and read Correos() once. The approved-booking test in ReservaTests gets a matching check for T120000.